After a custodian registration update through FuncSAM_sUPDCudnReg, the user gets no P001 or E001 message in their language (strlang), unlike the other save path. Updates should report success or failure the same way, so users know whether the change was stored.

Right now both branches after the FuncSAM_sUPDCudnReg call jump to LL, whether StrLclRet(0) is "0" (which also sets EFlag) or anything else. LL sits much further down the file, so the update path skips the message block that reads P001 or E001 in the user's language. That is why updates end silently. I am adding a new label, LM, just before that block and pointing both GoTo statements at it. I am not moving LL, because other jumps probably still target it and may need to skip the messaging, so changing it could alter their behaviour. I still need to check that EFlag and StrLclRet hold the values the message block expects when it is reached straight from the update branch, and that nothing between LM and LL runs twice.

Tests should cover an update that returns "0" and one that returns an error code, and check that each gets the right localized message. While in the file, I am also dropping the unused strBrId declaration in the later method.